The interop wrapper methods for IfcMechanicalFastenerTypeEnum4 write their status return values as redundant casts: every success or failure code shows up as `(int)(1)` or `(int)(0)`, even though the methods already return int. The noise is repeated in every try/catch branch. That makes the wrapper source harder to read and review, and it makes real changes harder to spot. The status codes should be written as plain `1` and `0`. The meaning of each return path has to stay exactly the same, and so does the behaviour seen by the Python side.

Right now each entry point in this wrapper class returns a status code to the native caller. The conversion helpers return one after they write the enum's int value into `*argOut_1`. The type-check helper returns one when `vsx_0 is IfcMechanicalFastenerTypeEnum4` holds and zero when it does not. The boxing and type-lookup helpers return one after storing `ToPointer()` into `*argOut_0`. Every catch block returns zero, whether it catches `PyInterruptContextException` or a general `System.Exception`, and the general one calls `ExchangeHost.ReportException` first. All of these literals are written as `(int)(1)` and `(int)(0)`.

An integer literal in C# is already typed as int, so the cast and the extra parentheses do nothing. They add no conversion and no overflow check, and the compiled result is the same. They only make the code harder to read and bury the return values among the pointer writes and casts that do matter, such as `(int)nsx_1` and `(int)vsx_2`. Those casts turn the enum into its underlying int, which does change the type, so I leave them alone. Only the casts on literal status codes go.

One option is a named constant or an enum for success and failure. That would add an identifier across many generated wrappers and put a new name in the convention between these methods and their native callers. Plain `1` and `0` match what the callers probably expect from a C-style status int and keep the change mechanical. A second option is to fold the type check into a single boolean-to-int expression. I am not doing that. It would reshape the control flow, and I only want to remove noise, so the if/else around the `is` check keeps its structure and each branch just loses its cast.

On edge cases, each return path has to keep its polarity. Each success path that writes an output pointer still returns one after writing it, and no early failure return is added. The failure fall-through after the conditional conversion still returns zero. Exception handling is unchanged: the interrupt catch returns zero without reporting, and the general catch still reports before returning zero. The `*argOut_*` writes stay in the same order relative to the returns, so callers never see a success code without the output being set.

This pattern is surely repeated in the sibling wrappers that come from the same template. The code that emits these returns probably needs a look so that future output uses bare literals and the files stay consistent. I also want to check whether any other method in this class still has the `(int)(...)` form outside these hunks.

For tests, the behaviour should not change, so existing interop tests ought to pass as they are. Still, I want tests that pin the contract. Converting a valid enum value returns one and writes the matching int to the output. The type check returns zero for an object of another type and one for an IfcMechanicalFastenerTypeEnum4 instance. A forced exception inside a helper returns zero and reaches `ExchangeHost.ReportException`. The type-lookup helper returns one with a non-null pointer to the enum's Type.